Building the check-point job summary can crash when the checked point has no code or no name. The current code calls ToString on `CheckPtCode` and `CheckPtName` directly, so a missing value throws instead of the summary being written. The summary should still be produced, with empty description and name fields, so the check result is not lost.

Right now `js.CheckedPointDescription` and `js.CheckedPointName` come from calling ToString on `checkModel.CheckPtCode` and `checkModel.CheckPtName`. If either value is null, for example when a point was measured without a code or picked without a name, that call throws a NullReferenceException. Building the summary then stops before the photo files and everything after are filled in. I could write an inline null check or use `?.ToString()` at each site, but `Brimeto.Notelib.NLSmartString.SafeToString` probably exists for exactly this case. Using it keeps the conversion consistent with how smart strings are handled elsewhere, and it likely returns an empty string rather than null.

I still need to confirm what SafeToString returns for null, so that downstream consumers of the summary don't now get a null they didn't expect. Other code paths that set these names, such as the road name stored from the key-in dialog, may change alongside this. A test should build the summary with null code and name and check that no exception is thrown and that both fields hold the expected fallback. It should also check that non-null values come through unchanged.